Two menu behaviours are currently untested and may be broken. First, a toggle's switch picture can come out wrong when its cell is a reused one, left over from a menu visited earlier. Second, editing the Home Channel URI in the Channels menu and submitting it should rebuild the menu so it shows the new value, with no stale or duplicate cells left behind. Both should hold and be covered by tests.

Right now the toggle test opens Settings straight after startup, so every cell in the level is freshly instantiated. Real use is different. A user often visits Channels first and then goes back, so by the time Settings opens its cells come from the pool, and a reused cell may still carry the switch state or picture from its earlier use. To catch that, the test should visit Channels and press Back before opening Settings. Then the same flip-and-check exercises a pooled cell. The channels test checks only the first rendering.

I want it to also edit: pick Home Channel, type "plan-systems.org/home-notes" into the second item cell's text-edit input, and submit. After that the menu's texts should show the new URI in place of home-space, and the level should have exactly 4 children, which shows the menu was rebuilt and did not keep extra stale cells. Whatever fix follows, in cell reuse or in how a submitted value refreshes the menu, these two assertions describe the outcome. The existing Back-then-PLAN-Website check then runs after the edit, so it also confirms navigation still works once the menu has been rebuilt.